The talking-points view file has a pile of `using` directives for namespaces it no longer relies on: sales request models, common services, the TalkingPoints list models, common view models and the Mopups prebaked page models. They clutter the file and tie it to unrelated parts of the app. Only the imports the page actually needs should stay.

The file sits in `Jetty_Mobile.Views.TalkingPoints`. Its header imports `Helpers.Services.Common`, `Models.API.Request.Sales`, `Models.Lists.TalkingPoints`, `ViewModels.Common`, `Mopups.PreBaked.PageModels` and `Mopups.PreBaked.PageModels.CommunityToolkit`. From what I can tell, the page body now goes through `ViewModels.TalkingPoints`, `Models.Common`, the app messaging helpers, `Mopups.Interfaces` and `Microsoft.Maui.Layouts`. The rest look like leftovers, probably copied from a sales or list page. Dropping them makes the real dependencies clearer, and later moves or deletions in those namespaces will not break this page.

I am taking out only the directives I believe are unused, not reorganising the remaining ones. The risk is an extension method or a type that is resolved only through one of those namespaces, for example something in `Mopups.PreBaked` or `ViewModels.Common` used in the code-behind. I still need to search the body for this before committing. A clean build is the check here. There is no behaviour change to cover with a test.